Two of the bin receipt tests check the View tab and Process Dockets flow with the same block of steps, copied almost word for word. One is the yard bin receipts test, the other is the NSS docket test. Each block checks the docket count, picks the second docket, checks its first bin, processes, converts and checks the success message. The only difference is the expected bin number. Because the steps are copied, a change to the flow or to a control name has to be made twice, and the two copies can drift apart. I want one shared piece of test code that both tests use, passing in their own expected bin, while each test keeps exactly the same behaviour and checks.

Right now, YardBinReceiptsTwoDocketsAreSentOneFileEachAndPurged and the NSS docket test further down both run the same sequence once their form is on the View tab. The sequence asserts that cmbBinListDockets holds 2 items, sets SelectedIndex to 1, and reads the DataTable behind grdBinList to check that row 0's fldBinNumber matches the expected bin. It then clicks btnBinListProcessDockets, pumps messages, clicks btnConvertToFile, pumps again, and asserts that lblProcessDockets reads "2 Dockets successfully processed.". The yard test expects "0077000003" and the NSS test expects "0042145220". Nothing else differs.

The copies exist because the two tests were probably written one after the other. The part that varies is small, just one string, so the repeated steps can move into a private shared helper in BinTests. It takes the Form and the expected second-docket bin. The helper's name follows the pvte prefix that pvteUploadedFiles already uses in this class, and it gets a short doc comment saying what it checks.

I am keeping the helper narrow on purpose. Getting to the View tab differs between the tests. The yard test clicks btnBinList, while the NSS test sets TabControl1's SelectedIndex to 1. Each is followed by Application.DoEvents. So navigation stays in each test, and the helper assumes the tab is already showing. The checks that follow processing also stay in each test, because they differ. The yard test checks that tblGarnevikBinReceipts is empty and looks at the uploaded file names. The NSS test sums tblNSSDocket and tblNSSBin and compares the uploaded file count with nFiles + 2. Both tests check gszDatabaseConnection. I could make the helper more general, for example by passing the docket count or the success text, but both callers use 2 and the same message, so that would add settings nobody needs.

The helper has to keep the same order and the same Application.DoEvents calls between clicks. The tests depend on the form handling each click before the next control is read. The bin check must still run after SelectedIndex is set and before processing starts, because processing probably clears the list. Calls to the helper stay inside each test's Using block for the cDialogs stub. That stub answers the Yes/No prompts that processing likely raises, so it must still be active while the helper runs.

When an assertion fails inside the helper, the stack trace will now point at the helper. The calling test's name still shows up in the runner, and the bin argument tells the two cases apart, so failures remain easy to trace. The helper is Shared and takes the form as a plain Form. TestSetup.Control(Of T) looks controls up by name, so no specific form type is needed.

No production code changes. The test is the refactor itself. Both tests should pass exactly as before, with the same assertions running in the same order for the same values. Only where the steps are written changes. Running both facts after the edit is enough to confirm it. The doc comment's own bin wording should be checked against what the code asserts.